Several site-detection checks treat "the site could not be fetched" as a real finding. When the connection fails, robots.txt is reported as missing, and the Baidu index count and image-alt checks quietly come out wrong instead of reporting an error. The mobile-support check only tests whether the home page answers with 200, which says nothing about whether the page suits phones. Unreachable sites should yield a Failed result for these checks. Mobile support should be judged by whether the page declares a viewport. A zero Baidu index count should show up as a warning rather than be left blank.

Right now ContentFound and ContentMatch wrap the page fetch and regex match in a catch-all. On any exception they return false or null. Callers cannot tell "the pattern is absent" from "the page never came back", so a network failure turns into a confident negative. RobotsExists has the same problem in its own form: it compares HttpStatus(Url) to 200 and treats everything else as "不存在" with Warn, even though HttpStatus probably returns -1 when the request itself fails.

My fix is to stop swallowing in the two helpers and let the exception propagate. I'll leave a short comment saying the detection item is what reports the failure. I prefer this to having ContentFound return some sentinel. A bool cannot carry a third state, and every caller would have to learn a new convention. The check methods probably already have their own try/catch that marks the result Failed, which is the behaviour I want. I still need to look at each caller of ContentFound and ContentMatch to confirm it catches and sets SiteDetectResultEnum.Failed, and that nothing relied on the null return from ContentMatch. In RobotsExists I'll capture the status once, keep 200 as "存在", and map -1 to "发生异常" with Failed. Any other status still falls through to the existing missing branch.

MobileSiteSupport currently warns "该网页不适合在移动端展现" only when the home page status is not 200. That is really a reachability test. A phone-adapted page announces itself with a viewport meta tag, so I'll look for `<meta` followed by `name`, optional whitespace around `=`, an optional quote, then `viewport`. The match is case-insensitive and single-line through ContentFound. Attribute order does not matter here: a tag that puts `content` before `name` still matches, because `[^>]*` skips ahead. A viewport declared only by a script would be missed, which I accept. Since ContentFound now throws, an unreachable site lands in the catch rather than being called unfit for mobile.

Two smaller things are in the same area. In BaiduShoulu, when the count was parsed but fails the success condition, nothing is assigned, so the result keeps whatever it was initialised with. I'll add an else branch that sets Warn and "无收录数量". The extensive-domain check creates a Ping and never disposes it, so I'll put it in a using block and read the reply afterwards.

The tests should pin down two things. First, with the proxy pointed at a free port where nothing listens, RobotsExists, BaiduShoulu, IndexImgAlt and MobileSiteSupport all return Failed. Second, the test site's good host serves a viewport meta tag and the poor host does not, so MobileSiteSupport gives Success for www.good.test and Warn for www.poor.test. The class summary describing the fixture should mention the viewport as well.